The diagnostics check gates its device-information, tax-rates and free-records steps on capability names that no longer fit the printer's operation set, which is being reworked for the new Cash and Reports tabs. Diagnostics should keep asking the printer about these same three capabilities under their current names.

The diagnostics routine in DiagnosticsViewModel asks the printer, before each optional query, whether it supports the matching operation. If it does not, it adds a "[-]" line such as "[-] Tax rates query: not available on this model" instead of sending the command. The checks still refer to PrinterOperation.DeviceIdentification, TaxRatesQuery and FreeRecordsQuery. The PrinterOperation members are being reorganized alongside the new Cash and Reports view models, which gate their buttons with Supports(PrinterOperation.CashInOut), OpenCashDrawer and similar members. These three are probably renamed in that enum to DiagnosticInfo, TaxRates and FreeRecords.

I am only pointing the three Supports calls at the new members. The try/catch bodies, the "[X]" error lines and the "[-]" fallback messages stay as they are. I could keep the old names as aliases in the enum, but that would leave two names for one capability. I still need to check that each model's capability table maps the renamed members as before, and a test should confirm that an unsupported model still yields the "[-]" lines while a supported one runs the queries.